The Body_01_01 screen class is hard to read, and the cause is style, not behaviour. Every XML doc comment has blank lines between the `<summary>` tags and the text. Calls to inherited members are spelled `base.cf` and `base.FormChange` even though nothing in this class hides or overrides them. I want the file tidied to the usual C# style: compact doc comments and inherited members called without the `base.` prefix. The screen must behave exactly as it does now, including the level "01" handling and which screen each button opens. This is a readability cleanup only.

The class is a `Base_Body` subclass. In its load path it sets `BackgroundImage` from `base.cf.getImgName("Body0101BG", "")`. It then returns early when `base.cf.CD_LEVEL == "01"`, which leaves `pb_Menu01` and `pb_Menu02` hidden. At any other level it loads the "01" and "02" button images and makes both buttons visible. The three click handlers call `base.FormChange(...)`: the first and third open `Body_01_01_01`, and the second opens `Body_01_01_02`. The doc comments on the class, the `components` field, `Dispose` and `InitializeComponent` all have empty lines between each tag and its text. Together with the `base.` qualifiers, this makes a short file look noisy.

Nothing is broken. This is a consistency and readability pass. The `base.` prefix only changes what a call binds to when the derived class declares a member with the same name, through `new` or `override`. As far as I can tell, `Body_01_01` declares neither `cf` nor `FormChange`, so the unqualified names resolve to the inherited members. I'll confirm no `cf` or `FormChange` member exists in this class. If one did exist, dropping `base.` would silently change which member gets called. I'm not changing anything in `Base_Body`.

I could rename things or restructure the load method while I'm in here, but I'll keep strictly to these two mechanical edits. That way the change can be reviewed at a glance and carries no behavioural risk. The doc comment cleanup only removes the empty lines inside the `///` blocks. The comment text stays the same, so IntelliSense output is unchanged. The designer region stays untouched apart from its comment formatting. `InitializeComponent` is regenerated by the designer, and editing its body by hand would be a bad idea.

The edge cases to keep intact are in the load logic. `IsInDesignMode()` must still return before any disk access. The background image must still load before the level check, so level "01" still gets it. The early return for "01" must still skip the button image loads and leave `pb_Menu01` and `pb_Menu02` hidden. `pb_Menu03` remains visible at every level and still opens `Body_01_01_01`. I'm keeping the existing explanatory comments, including the Korean one about level 1 skipping button setup.

No other file needs to change. For verification, the project should build without new warnings. A manual or UI-level check should confirm three things: at level "01" only `pb_Menu03` shows and the background still appears; at another level all three buttons show with their images; and each button still opens the same target screen as before. A test, if one exists for these screens, should pin down the visibility per level and the target type passed to `FormChange` for each button.